The attribute parsers use helper names that have drifted from the rest of the attribute code: TryReadUnitlessNumber, ReportUnknownValue and others are named inconsistently across files. Bring the choice attribute, and its sibling attribute parsers, onto one shared vocabulary so the parsing code reads uniformly and stays easy to maintain.

Today ChoiceAttribute's Parse tries TryReadUnitlessNumber, then TryReadPercentage, and stops at the first reader that succeeds. If neither accepts the value, it falls through to ReportUnknownValue. The base helpers are being renamed project-wide: TryReadUnitlessNumber becomes TryReadNumberOnly, and ReportUnknownValue becomes ReportInvalidValue. Sibling parsers in this namespace and in the layout and CSS attribute namespaces are moving the same way. So this file has to follow, or it will stop compiling. I keep the order as it is, number first and percentage second, because the comment depends on that order. The only thing that changes is the names.

The Parse signature refers to the settings and node types by the names ParseSettings and ElementNode. Other files in this namespace now alias these to XmlTree and IXmlNode. I add the same two using aliases here so the signature still resolves, rather than rewriting the parameter types. A test should check three cases. A plain number is stored as a number. A percentage is stored as a percentage. Anything else is reported as invalid and not stored.